The wrapper classes for the game's native types, including the flashlight fuel container and its two coroutine iterators, no longer line up with how the interop runtime's invoke call takes its exception parameter. Every native call in these wrappers still hands that parameter over the old way, so the project probably no longer builds against the current runtime. The wrappers should build again and behave exactly as before. Native calls must still report failures as managed exceptions, and virtual methods must still dispatch to the override on the object's runtime class.

Every generated wrapper method in this class follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the object pointer and an argument array or null. It passes `intPtr` by `ref` as the slot for any exception thrown on the native side, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` straight away. `RefuelLogic` first resolves the method through `il2cpp_object_get_virtual_method`. The private members and the public constructor call their method pointers directly: `RefuelCoroutine`, `DropInventoryItemCoroutine`, the constructor and `__n__0`. The iterator classes do the same for `Dispose`, `MoveNext`, `Reset` and both `Current` getters.

The problem is the parameter modifier. The invoke binding now presumably declares its exception parameter as `out IntPtr`. C# will not accept `ref` for an `out` parameter, so every one of these call sites fails to compile. This is not a behavioural bug in the wrappers. It is a mismatch between the calls and the signature they target, and it runs through every wrapper that calls the runtime invoke. The Heatmap voice chat, the headless player controller, the stalker AI and other files have the same form.

The fix I want is to switch each call from `ref intPtr` to `out intPtr`, and nothing more. I could put the invoke-and-check pair behind a shared helper, or restore a `ref` overload in the binding. Either would spread the change into code that many wrappers depend on, and would hide the one-to-one shape these wrappers keep with the native methods. A mechanical change of modifier keeps every method reading the same as its neighbours and keeps the review trivial. I also leave the `default(IntPtr)` initialisations in place. They are now redundant to the compiler but harmless. If the native side leaves the slot untouched on success, the local probably still reads as zero, which is what `RaiseExceptionIfNecessary` expects.

A few details must not shift while I edit. `RaiseExceptionIfNecessary` stays directly after each invoke, so the result is never used before a native failure has been raised. `RefuelLogic` keeps its virtual lookup, so a native subclass override still runs. The calls that use the return value keep that use: the coroutine getters and both `Current` getters test the pointer against zero, and `MoveNext` reads its boxed bool. The calls that ignore the return value still ignore it. The argument arrays built with `stackalloc`, holding the `ItemFuelObject` pointer, stay the same.

Beyond this class, every other wrapper that passes the exception slot by `ref` needs the same edit. That covers the files already listed and others in the project, and a project-wide search for `ref intPtr`, `ref exc` and similar names next to `il2cpp_runtime_invoke` should find them. I should also check any hand-written code that calls the invoke binding directly, since it will break the same way.

The first check is simply that the project compiles cleanly. Beyond that, a test should confirm four things. A successful call such as the constructor or `MoveNext` leaves the exception pointer at zero and returns normally. A native method that throws still surfaces as a managed exception from the wrapper. `MoveNext` still returns true while the refuel sequence has steps and false when it ends. Calling `RefuelLogic` on a subclass that overrides it natively still runs the override and not the base body.